The interface status label in the UI no longer builds. It still uses the old ON/OFF/ERROR status values, but the shared status enum in CommonLib now names its states Running, Stopped and Error. The label and the designer code that sets its initial state need to use the shared names. The label should start as stopped and show the on, off or error image.

In RennoMex.Interface, the status label's constructor starts a clock and sets OnStatus to StatusLabelEnum.OFF. Its image switch maps ON, OFF and ERROR to Resources.OnStatus, OffStatus and ErrStatus. The CommonLib enum defines Running = 0, Stopped = 1 and Error = 2, so those old member names no longer resolve. The fix is a direct rename: Running gets the on image, Stopped gets the off image, and Error gets the error image. The constructor starts in Stopped. The designer in TellaRia assigns Closed, which is also not a member, and it needs to be Stopped.

The enum is also gaining TX, RX, STOP and CONTINUE. The switch has no branch for those, so setting one leaves the current image unchanged. That is acceptable for now, but those states probably need their own images later. A test should set each of Running, Stopped and Error and check which image results. It should also confirm that a new label starts out Stopped.